The report controller helper code carries a lot of small noise. Several calls to `ReportClasses.TryRemove` declare an out variable `v` of type `ReportBase` that is never read. The `Engine` lookup keeps a throwaway local before casting. The `AddOrUpdate` call on `CancellationTokenSources` assigns its result to `sources`, which goes unused. This leaves unused variables in the code and makes it harder to scan. I want these cleaned up with no change in behaviour, in line with the tidy-up under way in related files.

Today the class calls `ReportClasses.TryRemove(..., out ReportBase v)` in several places: the cleanup in the `finally` block, the removal path that clears the data-source cache, the `ParametersOnly` branch, and the delayed removal inside `Task.Run`. `v` is never used in any of them. Some sit in the same method scope, which also invites shadowing warnings. A discard (`out _`) says what is meant, and it stops tying these lines to the `ReportBase` type name. That matters while the type references around it are being simplified. The resolver interface, for example, is to refer to plain `ReportBase` instead of a fully qualified name. The `CustomResolver<TKey>.ReportSources.TryRemove` calls already use `out _`, so this is just making the code consistent.

In the method that fetches `Engine` by reflection, the code stores the invoke result in `value` and then casts it on return. I can cast and return in one expression. The behaviour is the same: a null property still throws the same way, and the cast is identical. In `GetDocumentInfo`, the result of `CancellationTokenSources.AddOrUpdate` goes into `sources`. I need to confirm nothing later in the method reads `sources` before I drop the assignment. If something does, the variable has to stay. The call itself must stay because of its side effect on the dictionary.

None of this should change runtime behaviour. The existing report lifecycle tests (create document, progress status, cleanup) should still pass. A good check is that `ReportClasses` no longer holds entries after cleanup or after the delayed removal. Beyond that, I mainly rely on the build coming out free of the unused-variable warnings.